When the gdb stub closes the connection before sending a complete reply, the reply-reading loop never finishes. It keeps reading end-of-stream as a byte value. The test should stop promptly with a clear error saying the stub closed the connection early, rather than hang.

The loop reads the reply one byte at a time, skipping anything before the first '$' such as '+' acks, and then collects data up to '#'. It casts the result of stream.ReadByte() straight to byte. At end of stream ReadByte returns -1, and the cast turns that into 0xFF. That value never matches '$' or '#', so the loop keeps spinning. The existing comment says the only way out is that the stream gets closed from OnClosed, and that only covers the user closing the window, not a stub that disconnects on its own.

I will keep the int result and check it for -1 before the cast. On -1 I throw an exception whose message says the stub closed the connection before sending a complete reply. That stops the test with an error, not a hang. An early stream end before the '$' and one partway through the data should both produce this error.

I could instead break out of the loop. That would hand a truncated or empty reply to the code after it, which probably would not notice the problem. Throwing is clearer. I still need to check that whatever runs this test reports the exception to the user and does not swallow it. A test should feed a stream that ends before '$', and another that ends after '$' but before '#'. Both should raise the error promptly.